Several messages on the workspace page never reach the user as intended. The template and lesson validation errors, the "fill every field before printing" warning, the image upload size error, the missing media source error, and the read-only lesson material view all go through a dialog call that the page does not properly provide. They should open in the page's standard read-only dialog: title and content, no save action. Until they do, the template editor, the lesson editor and the lesson materials viewer cannot be trusted to block bad input with a visible message, or to show a record that the user may only view.

The page shows short messages from six places through a two-argument ShowAsync(title, content). The template editor's "Зачувај" action runs KindergartenService.ValidateDocument on the editor text and shows the error under "Валидација" before returning. "Печати" does the same when SchoolDocuments.UnresolvedFields still finds placeholders after filling. The lesson save path shows its validation error only when showValidation is set and _closing is false. The media picker rejects an "oversized" token, an application/octet-stream type, or a Base64 string longer than 15*1024*1024*4/3 characters. The insert-media callback falls back to a message when there is neither an attachment nor an absolute HTTPS image link. The materials editor disables every input and shows the whole form when the row is read-only.

The trouble is the name. ShowAsync with a title and content is probably not a member the page defines. Beside it sits ContentDialog.ShowAsync, which takes no such arguments, so the calls are probably ambiguous or do not resolve at all. The page already has a helper for a dialog with only a title and a body and no save: ShowReadOnlyDialogAsync. Every one of these call sites needs exactly that, because each shows information and then either returns or stops.

I could add a ShowAsync(string, UIElement) overload on the page and leave the call sites alone. That would give the page two names for one behaviour, and the shared name with ContentDialog.ShowAsync is what makes these calls confusing to read. Reusing EditAsync is wrong too. It carries a primary button and a save callback, and a validation message or a read-only record should offer nothing to confirm. So I will point all six sites at ShowReadOnlyDialogAsync with the same title and content they pass now.

Behaviour around the calls must not move. Each error branch awaits the dialog and then returns, so the template is not sent with "save", no "calculated" copy goes to ec_documents, and SaveAttachmentAsync is not called for a rejected file. The lesson path keeps its showValidation && !_closing guard, so no dialog pops up while the page is closing. The read-only materials branch still disables the inputs before showing the form and still returns before EditAsync, so a viewer cannot save. The red colour 0xffb91c1c on the message text stays as it is.

Other call sites elsewhere in the page's partial files probably use the same two-argument ShowAsync, and I will search for them and switch them too. Otherwise the build breaks in another file, or the behaviour differs between screens. I also need to check that ShowReadOnlyDialogAsync accepts any UIElement as content, since one caller passes a NativeForm and the others pass a text block.

Tests should pin these down. Saving a template with a bad placeholder such as an unclosed "{{" shows the "Валидација" dialog and sends no "save" request. Printing a template whose placeholder has spaces inside the braces, such as "{{ name }}", shows the warning and writes nothing to ec_documents. A file over the size limit, or one of a generic binary type, shows the "Слика" dialog and is not uploaded. A read-only material opens a dialog with disabled inputs and never triggers a save. The lesson validation dialog does not appear once _closing is set.